The camera tests name the live camera through `ActiveVirtualCamera.Name` and check transitions with `brain.IsBlending`. These checks do not match how the game itself sees camera changes: they ask about the brain, while the game's camera activation logic asks whether a given virtual camera is still live. The cinematic and camera tests should name the live camera by its game object's name. They should also check that the camera being left stays live while the blend runs and stops being live once the blend is over. Otherwise the tests can pass while the behaviour the game depends on is wrong.

Right now `Live()` in these tests returns `ActiveVirtualCamera?.Name`, and the attention test asserts `brain.IsBlending` going true and then false around the two transitions. I want the name to come from `VirtualCameraGameObject.name`, so the assertions rest on the object in the scene. I am changing the copies of `Live()` in CameraTests and CinematicTests, and the inline lookup in ItemInteractionTests, together so they stay consistent. For blending, `IsBlending` is a statement about the brain as a whole, and the tests never say which blend it refers to. CameraActivationControl, as I understand it, decides whether a camera is in use by asking whether that camera is live. So a local helper that finds the camera by name and asks `CinemachineCore.Instance.IsLive` on its CinemachineVirtualCamera states the real requirement: the camera being left stays live until the blend finishes. I'll add a comment saying so.

The blends go in two directions, and each check has to name the right camera. Going into attention, the camera being left is "CM Start". Coming back, it is "Attention". The timings stay as they are: true after the first wait 70 and false after the second, then true and false across the return waits. The helper uses `GameObject.Find`, so it depends on the two camera objects keeping their names "CM Start" and "Attention". The other assertions stay unchanged: the brain's position, whether input is enabled, and where the letterbox bands sit.